The menu registration module for Examine is noisy. Many Autofac factory lambdas build a view model, put it in a local, and return that local on the next line. The separator registrations each take five lines, with a local that is misspelled "seperator", for what is a single expression. The Debug menu's "Check / uncheck all" item has a local helper simply called Action, which says nothing about what it does. I want this module tidied so the registrations read as what they are. Menu contents, their order, keys and lifetimes must stay exactly as they are, because menu order comes from registration order.

The module registers each menu entry with Autofac, keyed by FILE_MENU_KEY, TOOL_MENU_KEY, PROCESS_MENU_KEY, DEBUG_MENU_KEY or DEBUG_MENU_EXPLORER_KEY, and nearly all of them are SingleInstance. Many factory lambdas follow the same pattern. They resolve a few services, construct a MenuItemViewModel or a RecentCasesMenuViewModel, assign it to a local such as menuItem, openRecent, menuViewModel or menuItemViewModelViewModels, and then return that local. The separator registrations are the worst case. Each one is a block lambda whose only job is to create a SeparatorMenuItemViewModel, store it in a local named "seperator", and return it. That block appears several times across the File, Tools, Process and Debug menus.

None of these locals is read again after it is assigned, so each one can become a direct return of the constructor expression. For the separators, the whole lambda can become an expression-bodied lambda returning a new SeparatorMenuItemViewModel, with the same Keyed and SingleInstance chain after it. This drops the misspelling and turns a five-line block into one line that is easy to scan between the real entries. I am leaving the lambdas that do real work as block bodies, because they resolve IOpenCaseViewModel, IMessageBus or ICaseContextDataProvider before constructing. Only their trailing local-then-return goes away.

There is one wider option: pull the separator into a small helper that takes the menu key. Every separator registration is identical except for the key, so the idea is tempting. I am not doing it, for two reasons. A helper would be a new member for a one-line call. It would also hide the builder.Register call that readers use to line up registration order with menu order. The inline expression lambda keeps each registration visible exactly where it sits in the sequence.

The local function in the "Check / uncheck all" registration is named Action. That name reads like the System.Action delegate type and says nothing about its behaviour. It takes the target state from the first explorer toggle and applies it to all of the checkable items resolved from "ExplorerMenuItems". I am renaming it to ToggleAllExplorers and passing that name to RelayCommand. The CanExecute lambda, caseContextProvider.CaseContext == null, stays the same, and so does StaysOpenOnClick.

The edge case that matters is ordering and identity. These registrations are keyed collections, so the position of each Register call decides where the item appears in the menu. I am changing only lambda bodies, not the order of calls, the keys, the Named "ExplorerMenuItems" tag or the SingleInstance lifetimes. In the "Load explorers" factory, the items.Insert of a null separator before the last entry also stays as it is. The same cleanup probably suits sibling modules that use the same pattern. Examples are the card factory registration that returns a filtered ToList, the CaseQuerier registration whose local is named retval, and the TempFileManager factory whose local settingsDataStore actually holds an IAppSettingsGlobalDataStoreFactory. Those modules need a look so the naming is consistent.

Behaviour should be identical, so tests should pin down the result rather than the refactor. For each menu key, I would resolve the keyed IEnumerable<IMenuItemViewModel> and check the count, the order of separators and items, and their titles. I would also check that resolving twice returns the same instances, so SingleInstance still holds. On the Debug explorer submenu, invoking the check-all command should give every checkable explorer item the same state, and the command should be disabled while a case context is set.